Every screen that opens a Facebook dialog decides on its own whether a completed dialog was a real post or sent request, or just a cancel. The bonus share, score, prediction result and gift request screens should all follow one rule, so they cannot drift apart.

Right now the bonus panel's OnDialogCompleted treats the dialog as a real share only when the URL contains "post_id". The prediction result and score panels make the same check, and the message manager checks for "request". A cancelled dialog still completes, so each caller filters it out itself. I want that filter to live once in FacebookConnectionManager's DialogCompleted. It will raise OnDialogCompleted only for a non-empty URL that has "post_id" or "request" in it. The callers can then trust the event, so here urlOk simply becomes true, and the debug logs stay as they are.

What happens on a cancel still needs a look. The handlers only unsubscribe inside the completed and error callbacks. The score panel also used to reset m_ButtonSafeguard on a cancel. A test should check two things: a URL without either marker never adds the bonus id or calls SetPost, and a URL with post_id does both.